The date-filter helper turns range bucket indexes into create-time and modify-time flag values by shifting 1 by a hardcoded bit offset (21 for create time, 27 for modify time). Those offsets silently duplicate the layout of the flag enums. If an enum is ever reordered or extended, the mapping breaks without any warning. The mapping should follow the enums' own starting position so both stay in step. The local variables in the selected-filter logic also have unclear names and should say what they hold. Filtering behaviour must not change.

Today the two conversion methods take the bucket indexes that come back as `rangeIndexs.Item1` and `Item2` and map each index `o` to `1 << (21 + o)` for `FilterCreateTimeType` or `1 << (27 + o)` for `FilterModifyTimeType`. The comment says index 3 lands on `Day30More` (`1 << 30`), so the 27 only works because of where the modify-time flags sit in their enum. The create-time 21 works the same way. Nothing in the code ties either number to the enum. A new flag inserted earlier in either enum would shift every bucket to the wrong value and nothing would catch it at compile time.

Both enums already have a `Begin` member, which appears to be meant as the first bucket's bit position. So I will write the offset as `(int)FilterCreateTimeType.Begin + o` and `(int)FilterModifyTimeType.Begin + o`. The `(int)` cast is needed because the shift operand has to be an integer. I could have added private constants holding 21 and 27 next to the methods. That only gives the magic numbers a name and still leaves them separate from the enum. Taking the offset from the enum puts the layout in one place. Before relying on this, I need to check that `Begin` really equals 21 and 27 in the two enums, so this stays a pure refactor. The existing comment that mentions bit 27 stays accurate only if the modify-time value checks out.

In the selection logic, `ftFilter` holds the selected `DateTimeFilter` entries and `curDateTime` holds the Customized one, if any. Neither name says that. I will rename them to `selectedFilters` and `customFilter` and update every use: the `Find` for `DateTimeType.Customized`, the null check on the Customized entry, the two `GetDaysBeforeScan` calls on `StartTime` and `EndTime`, and the `ForEach` that fills `timeTypes` in the non-custom branch. The rule that a selected Customized entry overrides any preset stays the same.

For edge cases, null index lists still leave `results` and `partResults` empty, so the OR downstream still yields None, and that path does not change. The shift amount now depends on `Begin` plus the largest bucket index. If `Begin` were ever set too high, high indexes could shift past the sign bit of `int`. This is the same risk as before, only now it moves with the enum, so the person editing the enum needs to watch for it. No other file needs to change, because the enums already define `Begin`.

A test should fix the mapping from each bucket index to its flag for both time types: index 0 gives the first create-time and modify-time bucket flags, and modify-time index 3 gives `Day30More`. It should also check that null lists produce empty results, and that a selected Customized filter alongside presets still takes the custom path.